On the menu, the play buttons for the timed, further and endless modes do nothing when tapped. A player sees the button for a mode and cannot start it. Pressing and releasing each play button should open that mode's game scene.

The menu scene builder creates the Modes object with a ChangeScene component. It also creates six renderer-only objects, PlayTimed, PlayFurther and PlayEndless among them. Those three have no touch handling and no behaviour, so nothing can be loaded from them. PlayButtonArrows already does the press-then-release handling, with a TouchControl and a count that makes only a release after a press load a scene. However, it always loads "Menu". Rather than writing a new button class, I am giving it a public level field that defaults to "Menu", so existing users keep their behaviour. It will load that field instead.

In the builder I look up each play object by name with Engine.Find. I attach a TouchControl and a PlayButtonArrows to each, and set level from a parallel array: Shooting, ShootingFurther, InfiniteShooting. This relies on the order of names matching the order of levels. A test should press and release PlayTimed and expect the "Shooting" scene. It should also page with Next twice, then press PlayEndless and expect "InfiniteShooting".